The Processing host cannot be hosted as a whole from a test, so there is no end-to-end check that it takes events from RabbitMQ and publishes its own. The wiring needs to work from a new `Program` entry point that builds the registry database context with the same connection string. That way a `WebApplicationFactory` fixture can boot it against real Postgres and RabbitMQ.

Right now `AddEventBus` sets `SenderName` from `RMQ_QUEUE` but never calls `AddRabbitMqEventBus` from `Talneren.Common.EventBusRabbitMq.Extensions`. The bus itself probably gets registered somewhere else, likely the old startup. The new `Program` calls only `AddEventBus`, so that extension has to finish the registration or the host has no RabbitMQ bus. Keeping it in one place also means the fixture's wait for "the service does not consume its queue" tests the same path production uses.

`Program` registers `WorkspaceStorage` on `DB_NAME`. Rather than rebuild the Npgsql connection string from `DB_HOST`/`DB_PORT`/`DB_NAME`/`DB_USER`/`DB_PASSWORD`, I'm changing `GetDatabaseConnectionString` from private to internal. Internal is enough because `Program` is in the same assembly. The registration call still needs a check for double registration if another path also adds the bus. The fixture should confirm the host consumes its own queue and that outgoing events like `PurchaseCreated` reach the probe queue.